The core test fakes can't show how requests actually behave, so three faults in the app go unchecked. The screen wake lock is released only when a request fails with a WebException, not when it succeeds or fails another way. Positioning requests in the processing queue count as finished at their first await, so the next one starts early. The retry count is shared by every request. I want test doubles that behave like the real app layer, queue and HTTP client, so tests can catch these faults.

Right now FakeAppLayer's LockScreenFromSleeping and UnlockScreenFromSleeping do nothing, so no test can tell whether a lock is still held. FakeQueue.AddRequest returns true without ever running the task, so queued positioning work never executes in tests. FakeClient turns any Task-returning member into Task.CompletedTask, and the Task<T> path probably wraps whatever the answer returned. A test therefore can't make the client take time, and a delayed request looks instant. With all three fakes like this, the wake-lock release in HttpHelper and the cold tasks in StartAdvancing, CheckPositioning and SetPointDistance can't be tested.

I'll make each fake match its real counterpart and nothing more. FakeAppLayer gets an Awake bool that locking sets and unlocking clears. It is a plain flag, not a count, because a new lock replaces the one held, as I understand the real AppLayer does. A retry that releases its own lock, followed by the outer finally releasing again, should therefore leave it false rather than negative. FakeQueue runs each request with RunSynchronously before returning, which I believe matches the app's queue. The queued tasks are built cold, so this won't throw. FakeClient passes a Task answer straight through, so tests can hand it Task.Delay or a continuation that produces a ZonePositionResponse.

The tests to add should check three things. First, Awake is true inside the operation and false after a success, after a KeyNotFoundException and after a TaskCanceledException. Second, after StartAdvancing the delayed advance task has already completed, and CheckPositioning posts exactly one "111". Third, a WebException from ClearErrorAndExit posts nothing, and one from ChangeZoneIfNeccesary stops SubmitManualChange from being called.